Every hardware snapshot the worker produces runs nvidia-smi again to list the GPUs, even though the GPUs cannot change while the worker is running. Snapshots should reuse the GPU list they already found, so that building a snapshot stays cheap when the dashboard asks for it often.

Right now GetHardwareSnapshotAsync awaits ReadGpusAsync on every call, passing in the caller's token. Processor count, architecture and memory are cheap to read. The GPU list means starting nvidia-smi each time, and its answer never changes while the worker runs. I will store the task from the first call in a nullable field and reuse it. I cache the Task rather than the finished list so that calls which overlap share a single probe, with no lock needed. The ??= can still race, but the worst case is one probe per racing caller.

The probe must not take the caller's token. If the first caller cancels, the cached task would be left cancelled for good. So I start it with CancellationToken.None and let each caller stop waiting with WaitAsync(cancellationToken). A failed probe would also stay cached, so I need to check whether ReadGpusAsync can throw. A test should confirm that nvidia-smi is probed once across several snapshots, and that a cancelled first caller does not spoil later snapshots.